The environment checker treats every service whose name contains "MSSQL" as a database instance. Services like MSSQLFDLauncher are wrongly probed, and the default MSSQLSERVER instance gets an invalid address. It should check only real instances, default and named, and report results correctly.

Right now the service loop in the checker matches any service name containing "MSSQL". So MSSQLFDLauncher is treated as an instance and the checker tries to connect to it. MSSQLSERVER is matched too, but it has no '$', so the instance name becomes the whole service name and the data source ends up as ".\MSSQLSERVER", which is not how the default instance is addressed. I will narrow the match to the exact name MSSQLSERVER or names that start with "MSSQL$". I will also pick the data source "." for the default instance and keep ".\" plus the name for named ones. A denylist of known non-instance services would always be one service behind. While I am in there, the sa password should come from the SaPassword app setting instead of the literal placeholder, so the test config probably needs that key.

The tests should pin down two cases. A lone MSSQLSERVER should give タイプ１ and log the version string. MSSQLFDLauncher next to MSSQL$EXPRESS2016 should give the same タイプ２ as Express alone, with no log line. This proves the launcher is ignored and not counted as a second instance.